The pre-print register check used before printing prepayment, cash in/out and prepayment-refund receipts has several opt-in switches that each caller must remember to set. They should behave the same on every print path, so no path silently skips a check or alert.

Right now the two print methods here, PrintPrepaymentCheck and PrintCashIOCheck, call ECRPreliminaryChecksAndInitialization with showAlerts: true. The cash in/out printer in another window passes printedAmountIsMT: true instead. The prepayment refund in SaleWindow passes useECRParameter: true together with the base document's ECRCRN. Each caller picks its own mix of flags, which is easy to get wrong when a new print path is added. I could keep the flags and fix the defaults, but the behaviour the callers want should probably just be what the method always does, with the register number supplied only when it is actually needed.

So I am reshaping the method's parameters and dropping the named switches from every call site, including ones in files I still need to review. In SaleWindow, ECRCRN becomes the second argument, so the new signature must accept it directly in that position. Otherwise it would bind to a different parameter. Every call still returns early when the checks fail. A test should confirm three things. Each print path still aborts on a failed check. Alerts still appear where showAlerts was set before. The refund still prints on the register recorded on the base document.